For the DAT3011, the power-up and safe values of the two analog outputs shown after a status read are wrong. They are taken from the three registers that sit just after the input-type register instead of from the block that starts at register 1220 (0x04C4). The four values should come from their real registers, so that what is displayed matches what the device holds.

The reply to the leggi_in_3011 status read covers a block that starts at register 1203. Each register arrives as two bytes in dati_ricevuti. The input types come from bytes 29 and 30. The code then reads valore_pup_3011_outan_0 and _1 and valore_safe_3011_outan_0 and _1 from the next eight bytes, 31 to 38, as signed 16-bit words, subtracting 65536 at 32768 and above. But three registers lie between the type register and power-up output 0, which is at 1220. So the code puts the contents of those three registers into the first three displayed values, and puts power-up output 0 into the safe output 1 slot. The fix is to move all four reads six bytes on, to bytes 37 to 44. The signed conversion and the order pup0, pup1, safe0, safe1 stay as they are. The read request probably already covers register 1223, but its length still needs checking, or bytes 43 and 44 will be missing.

The test that fills the status block needs three filler registers after the type word 0x304, then 2000, 65036, 3000 and 4000. Filler values that differ from the real ones catch a wrong offset. 65036 checks that the value is shown as negative 500. The same parsing probably serves both the serial and the TCP paths, so one fix should cover both, but that needs confirming.